When I pause a local recording while it is playing and export a single PCD, the file should hold the frame that is on screen. Today it can hold a frame read ahead of the one drawn, and the file name and progress label can be one frame off. Reopening the exported file should show the same frame id, points, reflectances and intensities as the paused view. Stop should also reliably return to frame 1, including the first file of a record set. Otherwise the export cannot be trusted as a snapshot of what the user inspected.

The playback loops for local files, including the Apollo record loop, set `currentLocalFilesFrame = cframe` as soon as a frame is read and its points are copied. That happens before the frame is handed to `PointCloud.Instance.LoadMeshFromWSWithTopic` and before the pacing wait. The `PointAttributes` object `pa` is also created once per file, before the frame loop, in the `SwitchFrameType` and Apollo loops, so every frame there writes into the same attribute set. The counter is handled in a similar way: `realFrameid++` runs before the clamp and before the value goes to the slider, `FrameIndex_ForRecord` and `Tip_PlayProgress`, so the label runs ahead of the frame it describes.

The result is a mismatch between what the export reads and what the screen shows. If the user pauses at the wrong moment, `currentLocalFilesFrame` can already point at a frame that was never drawn, while the meshes still show the previous one. The existing test never catches this because it only steps with NextFrame, where the read and the draw stay in step. It also checks reflectances but not intensities, and its intensities do not change from frame to frame. A mix of frames would pass.

I will assign `currentLocalFilesFrame` only after the meshes are loaded, and create a fresh `pa` for each frame. That is simpler than trying to rebuild the exported frame from the meshes. I will move the increment after the slider and label are written, so `FrameIndex_ForRecord` names the frame just shown. At speed 2 or above, the position is taken from `frame_id` only when it is positive. Readers that do not skip frames leave it at 0, and the old end-of-file snap to `MaxFrameCount` goes.

Once the counter is fixed, the pcap reader's slider offset becomes visible. Normal play should skip ids below `ReadFileOffset`. The missing-data warning should not fire on the first frame, when `preFrameID` is still 0. `Player_StopPlay` also has to reset `currentApolloFileIndex` so a record set restarts at its first file. Both need their own tests in the playback and Apollo suites.

The export test should build six frames with two packets each. Each frame's intensities should include the frame number, so any frame mixing shows up. The test should then play, wait briefly, pause and export. It should check that the exported name ends in `FrameIndex_ForRecord`, without hard-coding which frame that is. After that it should stop, reopen the exported file, and confirm that the frame id text, points, reflectances and intensities all match what was captured at the pause.